MainForm no longer builds. Several call sites name arguments that the methods they call do not declare. The DXCC lookups use one set of parameter names here and a different set in another part of the form. The wipe calls use names such as keepContest and wipeDate. The worked-before search calls a base-call helper that does not resolve. I want the form to compile again without any change in behaviour. Display lookups must still return nothing for an unknown call, logged records must still get a country through prefix fallback, and worked-before matching must still compare base calls.

MainForm calls `_dxcc.Lookup` in several places and passes two booleans by name, `fallbackToPrefix` and `matchFullCall`. Another part of the same partial class calls the same method with `removeMaritimeMobile` and `considerPortable`. Both sets cannot be the real parameter names, so at least one set of call sites fails to compile. The comments beside each call say what each one is meant to do. The callsign display and the name/country callback both say there is no prefix fallback, so an unknown call gives null and the display clears. The CW record path and the manual record path both use prefix fallback, so the record still gets a country. The own-station fallback for bearing and distance also uses fallback.

I intend to pass the two booleans positionally: false then true for the display lookups, and true then true for the others. Inventing a third pair of names, or renaming the method's parameters, would fix one group of callers and break the other. Positional arguments compile whatever the declared names turn out to be. The cost is that meaning now depends on order. I still need to check the `Lookup` signature to confirm that its first boolean really controls prefix fallback, because the comments are now the only record of intent at each call.

The worked-before search calls a bare `Base(...)` to reduce calls to their base form. That name does not resolve. The `BaseCall` wrapper elsewhere in the form only forwards to `QsoRecord.BaseOf`, and I am dropping that wrapper as well. So I will call `QsoRecord.BaseOf` directly in all three places: for the typed call, inside the prefix filter, and for the base-match flag. The search upper-cases the record's callsign before reducing it, and I keep that so comparisons against the typed call stay case-consistent. The typed call is probably already upper-case by this point, but that needs a look.

After a QSO is committed, the wipe is called as `WipeFields(keepContest: false)`. Two other wipe call sites use `wipeDate: true`. The method's own comment talks about `clearSpot` and `keepPath`, so these named forms probably do not match its parameters either. The new worked-before wipe key calls `WipeFields()` with no arguments, which suggests the parameters have defaults. I will call `WipeFields(true, false)` here, which probably clears the spotting fields and does not keep the satellite path. Whether the old call meant exactly that is unclear, so I need to read the signature and the `chkRetainSat` handling. The aim is that the entry is wiped after logging just as the comment describes, and the satellite tab is kept only when the retain box is checked.

Nothing else in this file needs to move for these fixes. Other parts of the form are being brought into line in the same way: their lookup and wipe calls, and the removal of `BaseCall` and of usings that are no longer needed. Anything that still calls `BaseCall` has to switch to `QsoRecord.BaseOf`.

The first check is simply that the project builds. Tests should then confirm the following. A call that does not resolve in the callsign display yields null and clears the country display. Logging the same call still fills country and continent through prefix fallback. A portable call such as a base call with a suffix lists earlier QSOs with the plain base call as a base match. Logging a QSO leaves the callsign box empty and focused, and keeps the satellite tab when the retain box is checked.